The minimap's shot-type label switches over `Define.GroundAttributes` using the old member names: `Green`, `Fairway`, `TeeGround`, `LightRough`, `HeavyRough`, `Bunker`, `Water` and `Apron`. The enum is being renamed across the project, so these cases need to follow the new names. Otherwise the project does not build, or the minimap shows the wrong lie label.

At present, `UI_Minimap` reads `Ball.Instance.GetNowFieldType()` and maps each lie to an entry in `arr_str_minimap`. Light rough, heavy rough and bunker get fixed penalty text appended, " (-10%)", " (-15%)" and " (-20%)". Apron gets the literal string "Apron", and everything else goes to the default branch. The `GroundAttributes` members are being renamed to lowercase names across the codebase, in `CameraController`, `TextLoader`, `UI_Short_Bottom` and `SoundManager`. The old names here therefore stop compiling, so I update each case: `green`, `fairway`, `teeground`, `lightrough`, `heavyrough`, `bunker`, `waterhazard` and `apron`.

I keep the mapping one-to-one and leave the array indices, suffixes, comment and default branch untouched. A pure rename should not change behaviour. Water becomes `waterhazard`, not `Hazard`, to match how `TextLoader` and `SoundManager` pair it. Other files still reference `PuttingGreen`, `Hazard`, `Building`, `Flatby` and `Grass2`/`Grass3`, so I should check the enum declaration to confirm which members actually exist. A test should drive each lie through this switch and assert the expected label, especially water, whose name changes most.